Coil type codes are compared in several places by casting members of different enums to int, for example (int)EnumCoilTypes.RTRIG or (int)CoilTypes.LoadCompare.Compare_Equal. The names are scattered, some are misleading, and the casts are noisy. We want every coil type identified through one set of clearly named constants, with no change in behaviour.

In the ladder element handling, an RTRIG coil is treated as a UMACRO call, and its second operand carries the macro number. The code finds that element by comparing GetCoilType() with (int)EnumCoilTypes.RTRIG. It then re-adds the element through ScreenManager.AddRungElement with the same cast value. The simulation code does the same thing with other enums: EnumCoilTypes for Move_Inv and the compare coils, CoilTypes.LoadCompare, and CoilTypes.XYConversion. Some of those names mislead. The XY conversion cases even carry a comment warning that their names are swapped relative to the lookups they perform. The LoadCompare names are also off, since Compare_LessThan actually means less-than-or-equal.

I am moving all of these to the integer constants in WindLDR.Globals.Constants.CoilTypes. Here RTRIG becomes SotUp in both the check and the AddRungElement call. The check and the call have to use the same constant. Otherwise the replaced element would no longer be recognised as a UMACRO the next time round.

The main risk is a value mismatch. SotUp must equal the old RTRIG value, and the same holds for every other mapping, or saved programs would be classified differently. I would pin that down with a test asserting each new constant equals the old enum value. I also want a test that adds an RTRIG/UMACRO element and checks it is still detected and replaced.